On Linux under Mono, opening a report from the file manager does nothing, or shows an error, because it relies on the shell start. The help window already opens its documents correctly on every platform. Reports should open in the system's reader in the same way.

Right now ExecuteProcess in frmFileManager calls Process.Start with UseShellExecute set to True, and on failure shows a MsgBox with the file name and the exception message. That works on Windows. Under Mono the shell start does not open documents, so a report never reaches a reader. frmOnlineHelp already solves this in its private ExternalReaderOpen: it turns "\" into the local separator and uses xdg-open on Unix, otherwise the shell. I would rather reuse that than copy the platform check into a second form. To do so I make it Friend Shared, so the file manager can call it without an instance of the help form.

ExecuteProcess then just delegates. Error reporting becomes whatever ExternalReaderOpen does inside its Try, and I still need to check that it tells the user something useful when opening fails. Stored report paths that use backslashes now get converted too, which probably helps on Linux. It is worth testing that a report opens on both Windows and Linux, and that a missing file still produces a message.